Several local variables in the gauge and event editor code have names that say the wrong thing, and this makes it slower to work in. In the mouse-box assignment path, a variable holding a MouseBox is called `key`. In the panel config loop, the section lines are called `wintit` and `dlls`. In EditGroup_Modified, a group key is called `keepidx`, as if it were a list index. I want these renamed so each name says what it holds. Behaviour must stay exactly as it is. Matching clean-ups in the related files go in alongside this one.

In the assignment path, when the selected tree node is at level 2, or at level 1 for Dll or XML gauges, the code takes a MouseBox out of the GaugeHeader's MouseRects at SelectedBox. That object is stored in a local named `key`. It then finds or creates a child TreeNode tagged with that box, builds a MouseAction, passes it through SetMouseAction, and adds it to the box. The name `key` is misleading here, because this editor also works with keyboard shortcuts and group keys. `box` fits the existing `tnBox` and describes the object correctly.

In the panel config parsing, the code reads the section named by the first 8 characters of the window entry. The result is held in `wintit`, and each line is called `dlls`, even though one line is a single gauge entry split on '=' and ','. I'll name them `winLines` and `gaugeLine`. The parameter array `gparams` already reads well, so it stays.

EditGroup_Modified stores either 0 or the Key of the selected KeyValuePair<int, string>. It is never an index into cbGroups. After FillACGroups refills the combo, the loop reselects the item with that key, or the first item when the value is 0. Calling it `keepidx` invites someone to "fix" it into an index comparison. `keepKey` matches what it holds and fits the comment about key 0 meaning no group.

These are pure renames of locals, so behaviour does not change. I could also simplify things, for example by folding the `keepKey = 0` initialisation into the assignment or replacing Where(...).FirstOrDefault(). I'm not doing that, so the change stays reviewable as a rename only. The lambda parameter `tn1` does not clash with `box`. I still need to check that no other `box` local in the enclosing method collides, since C# rejects shadowing within nested scopes. The other files get the same kind of treatment (`newMa`, `xmlCommand`, `actionBits`, `shortcuts`, `shortcutGroups`, `joyIndex`), so the naming is consistent across the editor. There is little to test beyond a build. A quick manual check would be: assign a mouse action twice to the same box and confirm only one box node exists; load a panel.cfg with a matching gauge line; and edit a group to confirm the previous selection is restored.